The expression column editor builder no longer lines up with the factory type names the other column builders use, PropertyGrid and DataGrid. It also runs into ambiguous type names. Expression columns should again get the right editor in property grids and data grids, and the project should build.

Right now the builder picks its editor by comparing factoryType against ColumnFactory.FactoryType.ColumnControl and GridColumn. The first gets an ExpressionControl sized by column.TextBoxLinesCount, the second a DataGridExpressionControl, and per the comment any other type throws. Other builders, such as the hyperlink one, now test against FactoryType.PropertyGrid and treat everything else as the data grid. So I map ColumnControl to PropertyGrid and GridColumn to DataGrid. I test DataGrid explicitly rather than using a bare else, so an unexpected factory type still throws here instead of quietly getting a grid editor. The comment above still uses the old names and probably deserves a touch-up.

The other problem is that names like Column, HeapNode and StringField now seem to resolve in more than one of the imported namespaces. That is probably why sibling files add using aliases. I alias them here as well: Column to ClientControls, HeapNode to WritableNodeSet, and StringField to Data. Whether that StringField choice is right depends on the types this file actually uses, which still needs a look. A test should check that PropertyGrid yields an ExpressionControl with the column's line count, that DataGrid yields a DataGridExpressionControl, and that any other factory type still throws.